Importing into the WoodStock import tool has three faults. Transition rows with a real redistribution period keep the original age range, while the rows meant to keep it get recalculated instead. Any action missing from the disturbance-type lookup crashes the import, for example Wild Fire or any action when Actions wasn't imported. A classifier that appears on only one row never reaches the classifiers table. Redistributed ages should be correct, unknown actions should show "Not Found" instead of crashing, and single-row classifiers should be kept.

The age recalculation is guarded by `redistPeriod == -1`, but its own math only makes sense for non-negative periods. Period 0 maps to minimum age 0, and a positive period maps to a band numYearsInAgeClass wide that ends at redistPeriod times numYearsInAgeClass. So the condition is inverted. The -1 rows get nonsense ages, and every real redist period keeps the existing sourceRowMinAge and sourceRowMaxAge. I'll change the guard to `redistPeriod >= 0` and let -1 fall through so the current range stays. The cast to int still throws for non-int column types. That is a separate problem and I'm not touching it here.

The disturbance-type lookup indexes htDistTypesLookup, which is probably a Hashtable, and calls ToString on the result. A missing key returns null, so the import dies with a NullReferenceException. Coalescing to "Not Found" before ToString keeps the import running and leaves a visible marker in the output. I could skip such rows or throw a clearer error. But Wild Fire is an expected case, so dropping rows would silently lose data. The stale comment above that line needs rewording to match.

In the classifiers loop, a new non-empty dr[1] builds drClassifiers and remembers it as lastRow, but the row only gets added to the table when a later row carries the same value. I'll add it to tableNames[CLASSIFIERS] as soon as it starts. The continuation branch must then replace that row with its extended copy, not add a second one. I still need to check that branch so a multi-row classifier doesn't end up duplicated.

Tests should cover three cases. Periods 0, 1 and -1 should produce the expected ages. An action missing from the lookup should yield "Not Found". A classifier with one row should appear once, and one with several rows should also appear exactly once.